Parsing Belvitra COM list output that uses Windows CRLF line endings leaves a stray carriage return at the end of each row, so the last column of every parsed log item carries a trailing '\r'. The parser should give the same clean values for CRLF and LF input.

Right now the parser runs the output through ReplaceWhitespacesWithTab and then splits rows on '\n' alone. The existing comment says the whitespace regex does not remove '\r', so with CRLF input every row keeps a trailing '\r'. The header row is split on space and tab with empty entries removed, so the last column name probably keeps the '\r' too. That can confuse BelvitraComListColumnsMapper, and it leaves the final cell of each data row dirty.

I'll split on both '\r' and '\n'. That is simpler than trimming each cell or changing the regex, and it also covers a bare '\r'. The catch is that CRLF now produces an empty entry between the two characters. The new comment relies on those entries being skipped as blank rows further down. I haven't confirmed that check exists, so I need to read the row loop before relying on it.

A test should parse the same sample with CRLF and with LF endings and assert identical items, with no '\r' in the last column. It should also check that no extra empty items appear.